In the login service, the constants tied to fetching a user's roles say "RULE" where they mean "ROLE". This covers the log tag, the response-dispatch tag, the API path tag and the four role-name strings. The endpoint is getuserrole, the method is GetUserRoleAsync and the response type is UserRolesResponse, so the constant names are wrong. That makes the role-handling code harder to read and search. Please rename these constants so they consistently say "role". Runtime behaviour, request URLs, log text and role checks must stay exactly as they are.

The service declares a group of private constants for the user-role request: a log prefix, a TagId used to route responses, a relative API path, and four Chinese role names that the response handler compares against. Every one of them is spelled with RULE: LOG_GET_USER_RULE_TAG, GET_USER_RULE_TAG, API_GET_USER_RULE_TAG and USER_RULE_RESPONSE_NAME_1 through _4. Everything these constants point at says "role". The string values are "getuserrole" and "sdp/yhxx/yhgl/getuserrole". The log text names GetUserRoleAsync, the handler deserializes UserRolesResponse into getUserRoleResponse, and the inline comments read 记录当前是获取角色的, meaning "recording that this is the role fetch". The mismatch is probably a typo that spread through copy-paste. It misleads anyone searching for "role" and suggests a concept of "rules" that doesn't exist.

My fix is to rename the identifiers and leave every value alone. The values are what reach the server, the log and the role comparison. The switch in the response callback matches on the string value of the TagId constant. So as long as GET_USER_ROLE_TAG still equals "getuserrole", the HttpClientManager objects created in the login flow will still route to the role-handling case.

I could have kept the old names and added a comment, or added new names beside the old ones as aliases. Neither helps: the constants are private, so nothing outside the class can depend on them, and aliases would leave two spellings to drift apart. A straight rename within the class is the cleanest option.

Some identifiers are used in several places, and all of their uses have to change together. Both login paths create a tagRole or tag manager and set TagId and the URL from the tag constants. The callback has a case label for the role tag. The handler compares data.name against the four role-name constants. The error log in the else branch uses the log tag. The compiler will reject any reference I miss, but I'll still search the file for "RULE" afterwards. I only expect matches in identifiers, and an unrelated RULE constant, if one exists, should stay untouched.

One edge case needs care. GET_USER_NAME_TAG and API_GET_USER_NAME_TAG share similar values ("findbaseuserinfo"), and so do the login tags, so I must not change any value by accident. If the role tag value changed, or collided with another tag, the switch would either fail to compile because of duplicate case labels or send role responses down the wrong branch. The four role names must stay byte-for-byte identical. Otherwise the inequality chain that sets flag = true would start rejecting valid roles such as 营销人员 (sales staff) or 企业主 (business owner).

Since nothing observable should change, a test should pin down behaviour rather than names. After a successful login, the role request should still go to BaseUrl plus "sdp/yhxx/yhgl/getuserrole" with TagId "getuserrole". A role response whose name is one of the four known roles should take the same path as before, and an unknown name should still set the flag. A failed role response should still log the " GetUserRoleAsync + /sdp/yhxx/yhgl/getuserrole " prefix and call FailureResponse.